A production facility recognises only one kind of sub-component, process machinery. Its power generation, utilities, dimensions, water injection, product export and gas processing parts have no sub-type to be stored or looked up under. Each part needs its own sub-type, with the common "PF"-prefixed spellings also accepted.

Today ProductionFacility.ProductionFacilitySubComponent has one member, ProcessMachinery. A sub-component's SubComponentSubType is an int cast from this enum, so anything else hung off a production facility cannot say what it is. The new ProductExport sub-component already sets its sub-type to Export, which does not exist yet. I will append the new kinds after ProcessMachinery: PowerGeneration, Utilities, Dimensions, WaterInjection, Export and GProc. Appending keeps ProcessMachinery at 0, so any stored sub-type values stay valid. I will also make the class partial so its other parts can sit in separate files.

The PFPowerGeneration and PFUtilities spellings are aliases that share the values of PowerGeneration and Utilities rather than taking new numbers. That way a sub-component known by either name is the same sub-type. The catch is that ToString and Enum.GetName on a shared value may return either name, so nothing should depend on the name it gives back. Tests should check that ProductExport reports (int)Export, that each alias equals its partner, and that ProcessMachinery is still 0.